The program info dialog opens with empty fields. It never shows the product version, the database system, the folder, the server and port, or the system, application and client database versions. The values are loaded, but the window does not display them. The dialog should show all of this information as soon as it appears. Support and users depend on this window to see which version and database setup is running. The test for the dialog should check what the view actually receives, not only what is stored on the view model.

Today the dialog setup first assigns a fresh, empty AALStrukProgrammInfo to vm.StartProgrammInfoDaten, then fills its properties one at a time through the view model. The view binds to the info object once, when the view model raises its change for StartProgrammInfoDaten. AALStrukProgrammInfo itself raises no change notifications. So at the moment the binding reads the object, every field is still empty. The later writes to Produkteversion, DatenbankSystem and the rest change the object, but nothing tells the view, and the window stays blank.

The simplest fix is to build and fill a local AALStrukProgrammInfo first and assign it to the view model as the last step. The single change notification then carries a complete object. I could instead make AALStrukProgrammInfo raise property changes, or re-raise the view model's notification after filling. But the struct class is probably used elsewhere as a plain data carrier, and the order fix is local and cheap. I'll leave a short comment explaining why the assignment comes last, so nobody "tidies" it back. The fallback branch that creates the view model when the DataContext is missing goes through the same path, so both cases are covered.

The existing test copies the dialog's setup and reads vm.StartProgrammInfoDaten afterwards. That is exactly why it does not catch the bug. It needs to follow the new order. It should also subscribe to vm.PropertyChanged and capture the object and its DatenbankSystem inside the handler, the way the binding would see them. Then it should assert that the captured object is the same instance that was filled, and that the DatenbankSystem captured at notification time is already the SLTE value.